The IP2 plug-ins test still carries a workaround for the SmartSense common resource. It was added because the resource's mode refused the inactive instance that the resource tree creates, and it still contains leftover debug output. With proper default modes declared on the affected resources, the test should pre-create only what is really needed and print no debugging noise.

Before building the resource tree, the test loops over two types: IP2BacnetNetworkPolicyResource and IP2SmartSenseCommonResource. For each one it tries app.DevicePlatform.CreateResource inside a Try/Catch and prints "DBG" lines to the console. It then calls ResourceManager.CreateNextResource so the project already holds the resource. The comment says these resources' modes are guessed values that refuse the inactive instance the tree would make. The SmartSense resources, and the MBus and ByteLight ones, are now getting explicit DefaultResourceMode attributes, and the SmartSense ones include ResourceMode.InactiveAllowed. That should let the tree create its inactive SmartSense common resource itself, so the pre-creation is no longer needed. I haven't confirmed which SmartSense class is which from the attribute alone, so that still needs a check.

The network policy is not among the resources getting a new mode, so it probably still refuses an inactive instance. I keep a single CreateNextResource call for IP2BacnetNetworkPolicyResource and trim the comment to match. The DevicePlatform.CreateResource probe and its console output were only diagnostics, so they go. The test should still run each plug-in group's Add action without failing on the SmartSense resource. That pins down that the new modes actually allow inactive creation.